Several test classes each carry their own private copy of the same helpers for reaching the lobby, reading the newest alarm text and reading a label. The copies have started to drift apart. The options tests should use one shared version so that every suite enters the lobby and reads alarms the same way.

OptionsTests has its own static ToLobby, which runs "frames 100", "click TouchScreen", "frames 60" and then asserts that the active scene is Lobby. It also has its own Alarm, which checks that PopAlarm is active and has children and then returns the newest child's comment label, and a one-line Label. ShopTests and the lobby tests define near-identical copies that already differ: one waits 60 frames, one takes gem and freeBoxMinute parameters, and one reads PopUpManager's alarm_panel without the assert. Since these helpers now live in GameTest as protected statics with the same names and the same bodies, I only need to delete the private copies here, and the calls resolve to the base class.

The Shown helper uses activeSelf, which differs from the base Active (activeInHierarchy), so it stays local. Behaviour does not change, because the bodies match exactly. The existing J17 option test is still the check to run, and it should pass without edits.